Invoice charges of more than seven digits lose their cents. A charge of 1,234,567.89 comes out wrong both in an invoice's charge list and in the charge's printed detail. The amount should keep its cents and show exactly as entered in both places.

A charge's amount appears in two places: the "importe" column that Logica.GetFACargos returns, and the "Importe:" line that Print.FACargoDetalle renders. Small amounts look fine in both. The likely cause is that the value passes through a single-precision float somewhere between the stored amount and the N2 formatting. A float holds only about seven significant digits, so 1234567.89 loses its cents. I still need to trace both paths to find where the narrowing happens. The fix is to carry the amount as decimal, or at least as double, all the way to the formatter, not to patch the rounding in one view.

The test should create a fresh invoice and add one charge of 1234567.89 under the existing concept. It should then check that the list row for that id_lina equals string.Format("{0:N2}", 1234567.89m), and that the detail text contains "Importe: " followed by the same string. Comparing against a decimal-formatted expectation keeps the test independent of the current culture's separators.